The tests that start a second game host as a scripted client each copy the same launch setup. Every one creates its own temp folder, writes the script file, builds the `dotnet` command line with connect address, character and script, sets the JIT environment variable, and wires up output capture. The copies have already drifted: folder prefixes differ, one reads the port from the socket while the others use the configured option, and some redirect stderr without ever reading it. I want one shared way to launch such a client, so the guild, chat and progression tests all start it the same way.

In the guild tests, the guildmate and rival cases each build a temp directory with their own prefix ("ravenview-guildmate-", "ravenview-rival-") and write the script to client.txt there. They then create a ProcessStartInfo for `dotnet` with stdout, stderr and stdin redirected, pass the host assembly, --dir, --connect 127.0.0.1 with `_b.App.Opt.Port`, --character and --script, and set DOTNET_JitNoInline to 1. After starting the process they attach an OutputDataReceived handler that appends non-null lines to the `client` list under a lock, call BeginOutputReadLine and close stdin. The direct-message test and the progression test carry the same block almost word for word. The helper in another test class builds its command line as one quoted string and finds the port by reaching into ZNet's host socket through Traverse.

The underlying need is that the logic lives on the shared test base (`_b`) instead of in each test. That base already owns `App` and the port option. Since there is nothing to fix in the tests' intent, I'm not changing what any client script does. I'm only changing how the client process gets launched.

I'll add `StartClient(character, script, output, out dir)` to the base. It takes the script as text and returns the started Process with output capture already running. I'm passing the script text rather than a file path because every caller only wrote a file so that the host could read it. Keeping the folder and file name inside the helper removes the per-test prefixes. Every folder becomes "ravenview-client-" plus a GUID. The folder still has to reach the caller, so I'm exposing it through an out parameter. In the guild tests `dir` is declared as null before the try and filled by the call inside the using. Whatever the finally block probably does with it, such as cleanup, still needs a look so it copes with null if the launch never runs.

I considered keeping ProcessStartInfo construction in the tests and sharing only the output wiring. That would leave the arguments and the environment variable duplicated, and those are exactly the parts that drift. I'm also dropping RedirectStandardError in the helper, because nothing ever reads that stream. An unread redirected pipe can only fill up and stall the child. The `Client` helper elsewhere already left stderr alone.

Other callers have to move with this. The direct-message and progression tests switch to the helper with their inline script strings. The `Client` helper joins its script lines with "\n", appends ":quit" and a trailing newline, and drops the Traverse port lookup in favour of `App.Opt.Port`. That relies on the option matching the port the listener actually bound. I believe it does, since the guild tests already connect that way, but it is worth confirming. Its script file name also changes from script.txt to client.txt, which shouldn't matter because the path is passed explicitly.

For verification, no new test is needed. The existing client tests are the check. The guildmate must still join ("joined from" appears in the log), the rival guild "RB" must be founded and reach an alliance, the direct message must arrive, and the progression client must still print its screen. If any of them stops collecting client output lines, the output wiring inside the helper is wrong.